The editor tests have two gaps. Nothing checks that adding a level while difficulty 1 is selected leaves the levels already set up for difficulty 0 unchanged. Nothing covers loading a file that exists but does not hold level data. The editor should explain the failure and keep the levels already open. Both are easy places to lose a designer's work without anyone noticing.

The editor tests drive the editor through a command script via `Saved(...)` and then inspect the saved JSON. Each difficulty has its own level array, `mLevels0`, `mLevels1` and so on. For the first case I add a level and type 10 into `LoseValueTextMoves`. Then I switch to `Difficulty1` and type 25. Then I add a level and step with `ButtonNextLevel` so the edit is committed. The saved set should hold 10 as the first lose value of `mLevels0[0]` and 25 for `mLevels1[0]`. The risk I want pinned is probably the text-field value, or the add, landing on the wrong difficulty's list. So I check both values, not just one.

For the second case there is already a test for a missing file. It checks that "Failed to open [name]" and "No data to save!" appear. A file that exists but holds plain text is a different path. I write "not level data" to a fresh name and add a level. I point `LevelDataFileName` at the file, click `ButtonLoad`, and dismiss the dialog with `OKButton`. Then I add one more level. If the failed load kept the existing set, `mLevels0` has length 2. The "says why" part rests on the dialog being there to dismiss. Unlike the missing-file test, this one does not check any message text. The fake file is deleted in a `finally`, so a failing assertion leaves nothing behind.